The editor's frequency-list dialogs take their capacity as bare numbers: 200 for the search lockout list and 100 for the IF exchange list. Elsewhere in the app, bank, channel, service-list, custom-range and tone-out counts also use scattered literals. These limits should come from one shared, named source, so that changing a model limit is one edit and the dialogs cannot drift apart.

In the button1_Click and button_IfExchange_Click handlers, the constructor of ViewFrequenciesListForm gets the list, a maximum count as an unsigned literal (200u for Database.SearchLockouts, 100u for Database.IfExchanges), the owning object and a title. Nothing ties those numbers to the model's real limits. The same kind of literal shows up in the bank-page setup, the tone-out and custom-search databases and their range checks. Those other files are being moved to the shared DEFINE class at the same time, so this form should follow.

I'll pass DEFINE.MaxGlobalLockout and DEFINE.MaxIfxFrequencies in place of the literals. The values should stay 200 and 100 so the dialogs behave exactly as before. The form's parameter is probably uint, given the u suffix. I still need to check that the constants are declared with a type that converts implicitly, or the calls won't compile. A quick check should confirm that each dialog still rejects an entry past its limit: the 201st lockout and the 101st IF exchange.